BasicPlayer setup does not line up with the helper classes it relies on. The experience calculation, the HUD experience callback and the role model loading all call members by names that probably no longer resolve on PlayerGeneralLogicV2, CostumeGeneralLogicV2, the level manager's HUD and RoleUVGeneralLogic. The project therefore fails to build, or a player spawns without a model or without a working experience bar. The player should be created with the same starting experience total as before, report experience changes to the HUD, and load its role model from the correct asset path.

The constructor builds the XPer from three parts. The first is a base value looked up from roleLevel. The second is a costume bonus from the first costume and first weapon skill, scaled by one plus a star bonus for the first costume. The third is a flat role bonus from RoleGeneralLogic.GetExpBonus. The sum is multiplied by one plus fCaptureExpMod and by a rate that is 1 in single player and PlayerData.GetExpRate(false) in multiplayer. XPer also takes a float, float, float callback from the HUD. Later, the model is loaded by passing a path from RoleUVGeneralLogic to AssetBundleManager, casting the result to GameObject and instantiating it.

The trouble is at the call sites, not in the arithmetic. GetBaseExp, GetExpBonus, GetStarExpBonus, GetHud().OnExpChanged and GetModelPath are probably not the names these helpers expose. The members that match are aqpr on PlayerGeneralLogicV2, ynp and apyq on CostumeGeneralLogicV2, arnf() on the level manager with agyd on what it returns, and GetRoleUVPath on RoleUVGeneralLogic. The short names are unclear, but they are the API I have to work against. I will check each signature before relying on it: aqpr takes the level, ynp takes a costume id and a weapon skill id, apyq takes a costume id and a star count, and agyd fits Action<float, float, float>.

I could instead add wrappers under the descriptive names in the helper classes. That spreads the fix across several files and leaves two names for the same thing. Changing only the calls in this file keeps the fix small. The formula, the order of operands and the comments describing it stay exactly as they are. RoleGeneralLogic.GetExpBonus and PlayerData.GetExpRate keep their current names because they still resolve.

The model path needs the most care. The result is cast with "as GameObject", so if GetRoleUVPath returns a path to a UV texture or material rather than the prefab, the cast gives null. Instantiate would then fail, and the Find("Player_Skin") lookup after it would fail too. I need to confirm that it returns the role's prefab path for the given roleId. The existing assumptions stay untouched: costumeIds, wepSkillIds and costumeStars must be non-empty because index 0 is read, and the HUD must exist when the constructor runs.

A test should pin the experience total with the documented example. A base of 100, a costume part of 15, a role part of 5, a capture modifier of 0.2 and a rate of 1 give 144. It should also check that single player uses a rate of 1 while multiplayer uses PlayerData's rate. It should confirm that a change in experience reaches the HUD callback. Finally, constructing a player for a known roleId should give a non-null GameObject that has a Player_Skin SkinnedMeshRenderer.